Several action methods in OrganizationController store an awaited result in a local variable only to return it on the next line. This adds noise without purpose. They should return the awaited call directly, keeping behaviour identical, as part of a wider tidy-up.

In the document-header update action, the faker data-creation action and the faker data-deletion action, the code awaits a call, assigns it to a local named result, leaves a blank line and returns result. The variable is never inspected or transformed, so it carries no information. I'll collapse each into a single return of the awaited expression. That covers _repository.Of<DocumentHeader>(true).UpdateAsync<DocumentHeaderUpdateForm, DocumentHeaderModel>(...), _faker.Create(...) and _faker.DeleteData(...). The preceding awaits, such as EnsureCanWrite and the earlier DeleteData with keepOrganization: true, stay in front so ordering is unchanged.

I'm keeping the await rather than returning the task directly. These methods await other work earlier in their bodies, so they are async anyway, and keeping await keeps the same exception propagation and return type. The same pattern probably exists in other controllers, though only this controller gets the same treatment. No behaviour changes, so existing tests for these endpoints should pass as they are. No new test is needed beyond confirming they still return the same results.